The BOMActionRules enum now uses one shared set of member names across the project, but this step's property definitions still refer to a member called BOM. That reference no longer matches the names the rest of the code uses, so the step no longer lines up with them. Both the top-level material consumption setting and its per-reservation-row copy need to default to the single-material option again. The material name and inventory site type fields must appear exactly when that option is chosen, matching how the other steps behave.

This step builds a materialConsumptionType enum property over Dorvetec.DorvetecEnums.BOMActionRules. It takes its DefaultString from the member's name and passes four dependency flags to A. Two properties depend on it: materialName and inventorySiteType. Each one points at it through HXa, uses SwitchNumericCondition Equal, and sets HXB to a member name, currently BOMActionRules.BOM.ToString(). The reservation section repeats this structure with rowMaterialConsumptionType, rowMaterialName and rowInventorySiteType. That parent is itself gated on rowReservationType.

The problem comes from the enum being unified. The other definitions that change alongside this one now use Material, BillOfMaterials, BillOfMaterialsGroup and OperationSpecified. The names they used before, such as Consume, SingleMaterial, ConsumeDefaultBOM and ConsumeSpecificBOM, are gone. This file's BOM has to follow. The mapping code elsewhere says the zero-valued rule becomes MaterialOptions.Material. Another definition's comment says its material name shows "only when the production type is a single material", and it now keys that on Material. So the option that should carry the material name and inventory site type fields is Material. The default that used to point here should point there too.

The in-file comment warns about this exact risk. MaterialName and InventorySiteType follow the option by name through HXB, not by a numeric index through d, so renaming a member changes which option they follow. I could move both to a numeric condition and avoid this fragility. But the sibling definitions, such as ConstraintLogicDefinition and the production step, keep the name-based HXB and SwitchConditions for these same fields. Switching only here would make this step the odd one out, so I keep HXB and change the name. I also update the comment so it names Material, otherwise it would describe a member that no longer exists. I leave the flag array { true, true, false, true } alone. It follows declaration order, and the other definitions still pass the same four values, so nothing suggests the order moved.

Every reference has to change together. That covers the default and both HXB values at the top level, and the default and both HXB values in the reservation row. If one stays on the old name, that field either hides permanently or shows under the wrong option. The mismatch would appear only in the property grid, far from the cause. inventorySiteObjectName and its row counterpart are gated on the site type, not on the consumption type. The part of the chain that follows stays as it is, so they need no edit.

Saved data is one edge case. Projects stored the consumption type as a string, so older files may hold a name that no longer parses. Another step handles something similar through a version-gated HXJ default when context.L() is below a threshold. Whether this step needs its own upgrade mapping still needs a look. The same applies to the remaining files that reference BOMActionRules and are not yet updated.

A test should check four things for both the top-level and the reservation-row properties. First, the default string parses to BOMActionRules.Material. Second, with Material selected, MaterialName and InventorySiteType are visible, and the site object name appears only for the qualifying site type. Third, with any other option selected, both fields are hidden. Fourth, the HXB strings are exactly equal to Material.ToString(), so a future rename fails the test rather than hiding fields without any error.